Cache folder paths for thumbnails are built by gluing strings together with hard-coded backslashes. This happens in the per-extension cache folder helper, the HTML cache folder, and file-name parsing. The paths should be built portably, with the platform's directory separator. The doc comment should describe that.

GetPath currently takes the setup path from SPUtility.GetGenericSetupPath and appends "\\Cached" plus the upper-cased extension without its dot, then a trailing backslash. The backslashes are written literally, so the result depends on Windows separators. If the base path already ends with a separator, the result has a doubled one. I want Path.Combine to join the base and the folder name, with Path.DirectorySeparatorChar appended afterwards. Callers append a file name directly, so the trailing separator must stay. The folder is still created if missing. The summary comment says "backslash", so it needs to say "directory separator" instead.

The same pattern appears in other places. The HTML handler's GetPath builds its CachedHTML folder the same way. The PDF-style code finds the file name with LastIndexOf("\\"). Both need to switch to DirectorySeparatorChar. If they don't, the paths and the parsing drift out of step. A test should check that the returned path ends with the separator, contains "CachedPNG" for ".png", and exists after the call.